In the feeding game, replaying after the stamp popup leaves the round broken. The food pieces keep the spots and the shrunken size they had after being eaten, and their animation stays off. The germs keep their shrunk size and can no longer be tapped. The mouth stops accepting food, and sound goes to the popup's sound source instead of the scene's. A replay should start exactly like the first round: every food whole, in place and animating, germs at full size and tappable, the mouth taking food, and bites heard through the scene's sounds.

Right now ResetFW only starts AniCorFirst. Eating a piece moves it to the mouth, shrinks it, and turns its Animator off. Tapping a germ shrinks it and switches off the collider on its first child. By the end the mouth's collider is off too. The stamp also points eventController at the popup's sound manager. None of this is undone, so a second round inherits all of it. The counters are also left as they are. nFoodCount is set to 5 in the setup block, and nEnemyCount comes from the EnemyGroup child count. Both are counted down during play, so they reach their ending values and stay there.

The fix is to record what "fresh" means when the setup block runs and restore it in ResetFW. While filling lstFood I keep each piece's position and localScale. While filling lstEnemy I keep each germ's localScale. Storing the real starting values beats hardcoding targets. The test expects food at y of -3 and scale one, but that layout lives in the scene, and reading it at setup keeps the game and the scene in agreement. I reset nFoodCount and nEnemyCount from the list counts instead of the literal 5, so they match whatever was found.

Some edge cases. ResetFW assumes the setup block has already run, so the lists must exist. This probably holds, because replay only comes after a first round. The germ's collider is reached with GetChild(0), which matches how it is turned off elsewhere, but that spot still needs a look. For the sound manager I look up the scene's "SoundManager" object again rather than caching it. That is one Find per reset, and it is cheap. Re-enabling the Animator may snap a food back to its animated pose, which is fine. Germ activeSelf is presumably handled by AniCorFirst or the existing flow; I still need to check that.

The test should run two rounds, with the stamp count set so the stamp popup shows up, calling Replay between them. In each round it should check each food's starting position, scale and Animator before dragging it. It should check that a scene AudioSource is playing after each bite, and that the germ is near full scale before it is tapped. It should also confirm the popup, the baby's end animation, and the end sounds again in the second round.